The report-building methods in this GUI class (createReport, Inventory, Activations, and the method that builds a report from a stored report ID) all hold local variables named format6, format2 and setup2. These names say nothing about what the objects are for, which makes the document-layout code hard to read and risky to edit. Please give these locals names that describe their role: the right-aligned bold title style, the centered paragraph style, and the page setup. The generated PDFs must stay exactly the same. This is a readability cleanup only.

Each of the four document builders sets up its document the same way. It creates a ParagraphFormat with a bold black font and right alignment, which it uses as the title style. It creates a second ParagraphFormat with center alignment. Later it creates a PageSetup with Letter format and top and bottom margins, and assigns it to item.PageSetup. At the end of the method, each of these three objects goes through an "is IDisposable" check and is disposed if the check passes. The locals are named format6, format2 and setup2. The numeric suffixes carry no meaning. It is unclear why they are numbered at all, and a reader has to trace each one to its use to learn what it does.

The fix is to rename them inside each method. format6 becomes titleFormat, because every use assigns it to the paragraph that holds the title text: "Report", "Inventory", "Activations", or the Rp_Type value followed by " Report". format2 becomes centeredFormat, because it only sets Alignment to Center. In the stored-report method it is applied to the paragraph that shows the first two reportInfo columns. setup2 becomes pageSetup. I could pull the shared setup into one helper that builds the document header, since the four methods repeat almost the same preamble. I will not do that here. The task is readability with identical output, and merging the methods would alter control flow and risk small differences, such as the order in which the stored-report method adds its title paragraph. A pure rename is easy to review.

The new names must not collide with anything. All three are locals declared inside each method, so each method's scope is independent. I need to check that no field or parameter named titleFormat, centeredFormat or pageSetup already exists in the class. Such a member would be shadowed without any warning to a reader. I also need to check that pageSetup does not clash with a type name in the file. C# is case-sensitive, so pageSetup and the PageSetup type can coexist, but I still need to confirm there is no member called pageSetup.

I have to cover every reference, including the disposal blocks at the end of each method, which use the old names twice in each block. In createReport, Inventory and Activations, centeredFormat is created and disposed but never applied to a paragraph. I will keep it that way. Removing it would go beyond a rename, and its disposal is harmless. The paragraph variables, such as paragraph2 and paragraph3, have similarly weak names, but they are reassigned and reused across the method. Renaming them is a larger change, so I will leave them for now.

Nothing outside these methods should change. The strings, the SQL in the stored-report method, the margins and the fonts all stay exactly as they are. Because the variables are local, no other file refers to them. A compiler pass is the main check: it catches any reference I miss, since the old names will no longer exist.

For testing, behaviour should not change at all. The most useful check is to generate each of the four document types before and after the change, with the same inputs, and compare the output. The title paragraph should still be bold, black and right-aligned. The page should still be Letter with half-inch top and one-inch bottom margins. In the stored-report document, the paragraph with the first two reportInfo columns should still be centered. If no such harness exists, a build that compiles plus one manual run of each report is probably enough.